When a quest battle has both a clear limit and a challenge limit, the challenge limit is ignored. A player who has used up all challenges but has not reached the clear cap is still shown as not limited. Either limit being reached should count as limited.

IsClearAndChallengeLimit takes four values from GetClearAndChallengeCount. If iClearMax is nonzero, only the clear count is compared against it. The challenge branch hangs off an else-if, so iChallengeMax is looked at only when there is no clear limit. A battle configured with both limits never has its challenge limit enforced. That is the bug: the two limits are independent, and exhausting either one should block the battle.

The fix I want is to turn the else-if into a separate if. The clear check still returns true early, and the challenge check runs whenever iChallengeMax is nonzero, keeping its existing iChallengeCount <= 0 test, which also catches over-use. The comment above the clear check needs updating. Tests should cover both limits set with only challenges exhausted (expect true), only clears reached (true), neither reached (false), and both maxes zero (unchanged). Callers relying on the old precedence probably deserve a look.